The drinking mini-game (拼酒) opens by sending 22-15 with no body. The server now expects an activity type there and answers 254 when the type is not 1 or 2. So the home page request fails, and this game's opening needs to identify itself correctly.

Right now OnOpenUI resets m_Combo, fills the high score label from m_Data.m_MaxHeightScore, calls ShowGame, and then sends a bare ClientSocket.Send(22, 15). The server has started reading a type byte from 22-15 and rejects anything other than 1 or 2 with 254. An empty packet gives it nothing valid, so the home page data never comes back. This game is type 1. The fix is to build a Packet, add a single (byte)1, and send it with 22-15. The cast matters, because a plain int literal would probably be serialized wider than the one byte the server reads. I also update the class summary so the type and the 254 meaning are written down next to the flow.

Other callers of 22-15 probably need the same treatment, most likely type 2 for the other activity, and that still needs a look. The change is small, but I want a test that pins down that opening this UI sends 22-15 with exactly one byte of value 1. I also want to check how the client handles a 254 reply, so a wrong type gets logged instead of being silently ignored.